Two problems show up when returning to menus. After going back to the title screen and pressing Start, the crowd and effects volume jump to full and ignore the level chosen in Settings. The music should come back at full, but the other two should keep the player's setting. Also, on the Choose sides screen, player one is sometimes put on red alone even though other pads are connected. This should only happen when player one really is the only pad.

On the press-start screen, every frame mutes crowd, music and effects. When Start is pressed, all three are set back to 1. That wipes out whatever level the volume bar in Settings holds, so after a trip back to the title the crowd and effects no longer match the bar. I'll work out the level the same way the bar represents it: maxMusicVolume times volumeSprite.ImageWidth, divided by volumeSpriteWidth, all as floats. I'll pass that to SetCrowdVolume and SetEffectVolume and leave SetMusicVolume at 1, which is what the test expects. I'll also update the comment above the start-screen branch to match. A test should set a level below 1, go back to the title, press Start, and then check that the default/effects volume still equals the level and the music reads 1.

For sides, the auto-assign rule checks whether the unassigned entries for players two to four are disabled. Those flags probably describe menu state left over from an earlier visit, not which pads are actually present. So when player two's entry isn't enabled under unassigned, player one gets sent to red even with pad two plugged in. Asking Application.GetGamePadState for PlayerIndex.Two, Three and Four whether they are connected ties the rule to the hardware. I'll keep the check that player one's unassigned entry is enabled. The test should play a match with player one left in unassigned, return to Choose sides, and confirm that player one is still shown under Unassigned rather than being moved to red.